Some comments in the settings code carry bracketed tags such as "(s7-r)" and "(s9)". These are opaque labels that mean nothing to someone reading the code. Strip them so the comments read as plain explanations, without changing any behaviour.

In this file, two comments carry these labels. One explains why the indexer's aliases SettingArray and SettingObject exist: 007's frm_KjOrtBehAvtale reads and writes a computer setting of the group under those names. It opens with "new (s7-r):". The other explains why the journal's group 5000 settings are admitted in the RecordSettings switch, since otherwise each read throws. It ends with "(s9)". The related comments in the OPUS.Main enum carry matching "(s6-e)" and "(s7-r)" labels, so I am cleaning those at the same time for consistency. Other places may still hold such tags and need a search.

I am keeping the wording "new:" and the rest of each explanation, because the text still says why the code is there. Only the bracketed tags go. No code changes, so no test can pin anything down beyond a build that still compiles and behaves the same.